Every payment request does extra database work it doesn't need. Even when the online invoice already carries its own Price, the controller loads the proforma's detail rows and its header record before paying that stored Price. The wanted behaviour is that invoices with a Price are paid that Price directly, with no proforma lookup. Only invoices without a Price should have the proforma's payable amount computed.

In this block the controller reads the gateway's OtherProperties row. It then always queries BargehDetails for the invoice's Bar_ID (or 0 when Bar_ID is null) and always fetches the matching Bargeh. After that it sets price through a null-coalescing expression. The stored oi.Price wins whenever it exists, so for a normal invoice both queries are wasted. The ToList also pulls every detail row into memory. The computed fallback, meaning the sum of Mablagh plus the rows whose Dom_ID_Noe is 669, minus those whose Dom_ID_Noe is 665, minus MablaghTakhfif when a Taf_ID_Takhfif is set and the discount is positive, is only needed when Price is null.

I will first set price to oi.Price ?? 0. I will then run the two queries and the calculation only inside a check that oi.Price is null, leaving the formula itself untouched. That gives the same result as the current expression in both cases. I am choosing an explicit branch over making the coalescing lazy through a helper method, because the branch keeps the proforma logic and the comment that explains it together in one place.

There are edge cases to keep. A Price of zero is not null, so it is still paid as zero and not recomputed. A null Bar_ID still queries with 0, as it does now. A test should confirm two things. An invoice with Price set pays exactly that amount and does not touch BargehDetails. A priceless invoice still yields the proforma total, with the 669 rows added again, the 665 rows subtracted and any discount deducted.